When a user signs in to the urban face service with a username and password and the token later expires, the automatic re-login does not renew it. Calls such as fetching the equipment tree then fail until the user signs in again by hand. Renewal should work for password logins as it already does for session-id logins.

Today `Login` stores `LoginUserName` and `LoginUserPassword` before it asks for a token. `Relogin` ignores both and looks only at `LoginUserSessionId`. When that is empty, the "若尚未登录" branch probably gives up. So a password-only user cannot be renewed. I will have `Relogin` call `Login` with the stored credentials first whenever `LoginUserName` is set, and keep the session-id path as the fallback. An alternative is to turn a password login into a session id, but nothing in the code suggests it can do that. Reusing `Login` also keeps credential storage in one place.

The credentials can now drive renewal, so they must not outlive a switch of login method. `LoginBySessionId` should clear the name and password so that `Relogin` uses the session id. It still needs a look whether `Login` should likewise clear a leftover session id. Credentials are kept even after a failed login, so a later renewal will retry them. I should also correct the comment in `Login` that says only `Logout` clears them.

The test should call `Logout` first to reset shared static state. It then logs in with the password, wipes the server's tokens and calls `GetEquipmentTree` with the now-invalid token. It should get the "市局" department back, which probably means the renewal ran. The wrong-password case should still return false with a null token.